The saved settings are not fully honoured. After picking a language in settings and restarting, the game should open in that saved language rather than the default. Also, when a level is lost and the player clicks Retry, the stored current level should stay on the level just played (level 8 in the test), so play resumes where it left off.

The language test already shows that clicking LangLeft sets the LanguageIndex pref to 1 and switches the Difficulty text to "Leicht". What it never checks is a fresh start. The pref is probably written but not read back at startup, so a new session comes up in English. I plan to make startup apply the stored LanguageIndex before the texts are filled. To test this I call Engine.Reset() and GameHost.Setup() between the two clicks and assert that Difficulty reads "Leicht" straight away. After the restart the settings window has to be opened again, so the step becomes "click SettingsButton" followed by "click LangRight". Switching back still has to give index 0, "Easy" and flag_english.

For the retry path, the test already confirms that the window closes, triesLeft is back to 3, the score is 0 and Ball1 is no longer potted. It never checks the level pref. I extend that tuple to require LevelIndex to equal 8, so that a retry cannot silently move or clear the current level. Where LevelIndex gets written still needs a look.